The answer-matching test that checks how typed quiz answers are graded green, yellow or red uses two local variables called str1 and str2. Those names say nothing about which string is the player's typed answer and which is the expected one, and the argument order of GetAnswerMatchColor matters: the expected side may hold several comma-separated options. Someone reading or extending the test has to work out the roles from context. The test's variables should be named after their roles, so the cases read plainly. Every existing case and expected colour must stay exactly as it is.

TestDiceCoefficient runs a series of cases through QuizQuestion.GetAnswerMatchColor and asserts the resulting AnswerMatchColors value. It reuses two locals, str1 and str2, reassigning them before each assertion. There are exact matches ("cheswick" against itself, green), near misses ("cheswik" green, "heswik" yellow), different words ("chester" yellow, "chango" and "carlo" red), comma-separated expected answers such as "cheswick, cheswick the hamster", and one with a diacritic and apostrophe, "onion soup, soupe à l'oignon", against the plain typed "soupe a loignon".

The problem is readability. The first argument is always what the player typed and the second is always the reference answer, sometimes holding several options. The comments already say so ("A comma-separated expected answer is matched against each option", "Accents and apostrophes in the expected answer do not stop an unaccented typed answer"). But str1 and str2 make the reader cross-check each call against those comments. The two arguments are not interchangeable, because only the second is split on commas, so the names should show which side is which.

I'll rename str1 to givenAnswer and str2 to correctAnswer throughout the method. Those names stand for the roles the comments call "typed answer" and "expected answer". I'm not splitting the method into separate parameterised test cases, though NUnit's TestCase attribute would make that natural. That would change the test's structure and how failures are reported, which is more than this needs. Adding named parameters at the call site would also work, but it depends on the production method's parameter names, which I'd still have to look up, and it adds noise to every line. Plain, well-named locals are the smallest fix.

Care is needed to keep every string literal and every expected colour exactly as it is. This is a pure rename, so the test must pass or fail just as before. The declaration at the top switches from "string str1" to "string givenAnswer", and the same for correctAnswer. Every later reassignment and every GetAnswerMatchColor call needs the new names in the same argument order. The mixed cases, where only one variable is reassigned before the comment block (the "cheswik" case under "multiple"), still need both names updated. The existing comments, including the "simillar" misspelling in the section headers, can stay as they are. Fixing them isn't the point here, and leaving them keeps the change focused.

Nothing outside this method has to change. QuizQuestion and AnswerMatchColors are untouched. Nothing else refers to these local variables, since they are locals.

Since the change is itself a test, the thing to pin down is that the behaviour it checks doesn't move. After the rename the same nine assertions run in the same order with the same inputs. Green for exact and one-letter-off answers, yellow for "heswik" and "chester", red for "chango" and "carlo", and green for the multi-option and accented cases. Running the fixture once after editing confirms the rename compiled cleanly and no argument was swapped by accident.